Two store bugs need fixing. Tapping "remove ads" starts the purchase flow twice: the user is prompted again even after the first attempt is declined, and the failure popup is shown over. In the gun store, opening the Sniper or Rifle tab resets the saved gun for that type to the default (M 107 or AK 47), so the gun a player equipped is lost as soon as they browse. Each tap should start exactly one purchase request. Browsing gun types should show the default gun without changing what the player has saved as equipped.

In IntegrationManager, the connected branch of the in-app path calls UM_InAppPurchaseManager.Client.Purchase(InAppID) and then immediately checks IsProductPurchased(InAppID) to choose the popup. The button handler probably issues its own purchase request as well, so one tap on removeads asks the store twice. That extra Purchase call inside what is meant to be a status check is the cause. I'll delete it and leave the IsProductPurchased check and the popup logic as they are. The store test should require exactly one "purchase remove_ads: not paid" line in the output for a single press, and the title should still read "Purchase Failed". A Contains check would pass even when the request is duplicated, so it isn't enough here.

The existing success test depends on a test-only switch, TestPaid, on the purchase manager. I'd rather not keep a switch like that in billing code. What the game needs to prove is that its own handler reacts to a successful result. So the test will call IntegrationManager's private OnPurchaseFlowFinishedAction through reflection, passing a UM_PurchaseResult for cash_pack_1 marked successful. It will then assert the "Purchase success" title and the "Inapp Store / Purchased / cash_pack_1" log line. Reflection ties the test to a method name, but that is better than adding a public entry point only for tests. Once nothing reads TestPaid, it can be removed. I still need to search for other uses first.

In GunStore.openGunType, each branch writes the default gun into Sniper_CurrentGunName or Rifle_CurrentGunName and then reads it back. That overwrites the player's equipped choice. The fix is to pass "M 107" or "AK 47" straight to openGunName and leave the preference alone. The gun test will equip a gun, dismiss the popup, switch to Rifle and then back to Sniper. It will then assert that CurrentGunName shows "M 107" and that the saved Sniper preference is still "MK 11".